The Avalonia desktop window now comes up, but it does not yet pass typed keys to the game. Letters, digits, Enter, Escape, shifted arrows and control combinations pressed in the window should all reach the game's input. When a developer asks for logging through environment variables, the program should also write each key event and the pointer movements to standard error, so that problems with input on Linux can be diagnosed. I want an end-to-end test that runs the real program under X, types real keys into its window and checks that the logs show those keys were handled.

The test helper `Start` runs the built GnollHackM.dll through `dotnet`. It redirects stdout and stderr, points XDG_DATA_HOME at a fresh directory and, when `display` is false, removes DISPLAY. It cannot set any other environment variable. The key log and the pointer log are switched on by environment variables (GNOLLHACK_KEY_LOG, GNOLLHACK_POINTER_LOG), so the test needs a way to pass them in. I am adding an overload that takes a dictionary of variables. The existing three-argument form forwards to it with an empty dictionary, so current callers stay as they are. The caller's variables go in before XDG_DATA_HOME and before DISPLAY is removed, which means the helper's own isolation always takes precedence.

A unit test could raise Avalonia key events on a control. The window tests do something like this for the canvas. But that would never exercise the real X input path: the TextInput versus KeyDown split, how the modifiers arrive, and focus. So this test drives the real process with xdotool. It uses `search --pid --name GnollHack` to find the window, focuses it with `--sync` and waits a second first, because the window may not accept focus immediately. It types "a1", then sends Return, Escape, shift+Up and ctrl+x, then moves the pointer across the window. The window id is the first line of the search output. If the search finds nothing, the later xdotool calls fail and the log assertions fail, so that case shows up as a failure.

The assertions check for these facts. Printable characters come through as TextInput with handled=True and routed=False. Enter and Escape are KeyDowns that get handled. Shift and Control show up in the mods field. The pointer log reports Moves with a count and a last position of type Mouse. I leave the middle of each KeyDown line as `.*` so the test does not depend on fields such as timestamps. The stderr log is read only after `Terminate`, so that the logs are complete.

This relies on xdotool and a live DISPLAY on the test machine. It also relies on the opening code attaching the keyboard, key log and pointer log when the window opens, with the keyboard attached before the focus guard, and on the key path reporting handled=True only when the game's key queue actually accepts the press.